Skipping the music ahead by a number of frames loses time: the frame count is truncated to whole seconds, so anything under 60 frames does nothing and 90 frames moves only 1000 instead of 1500. Also, fading the volume back to normal fails when no music component is present.

The method that nudges `musicComponent.sfxViewDynamic.position` by a frame count computes `frame / 60 * 1000` in integer arithmetic. The division runs first and truncates, so the offset only changes in whole-second steps. Multiplying before dividing would help but still drop fractions. I'd rather do the conversion in float, `frame / 60f * 1000f`, so 90 frames gives exactly 1500 and small counts still count. This probably assumes `position` accepts a float. I need to confirm its type, because if it is an int the addition won't compile and would need an explicit conversion. A test should check that 90 frames advances the position by 1500 and that 30 frames advances it by 500 rather than 0.

`fadeVolumeBackToNormal` calls `musicComponent.fadeTo(1f, frame)` without a guard. When `musicComponent` is null it throws. The method above it returns early on some condition first. I'll add the same kind of early return when `musicComponent` is null, so the call becomes a no-op instead of a crash. A test should call it with no music component set and expect no exception.